If anything in the daily schedule check throws, the daily timer stays disabled for good. That can be reading or stamping the last-run date, or running the daily tasks. After that, daily tasks silently stop running until the service restarts. The timer must always come back on, whatever happens during a tick.

Right now m_DailyTimer_Elapsed turns the timer off, compares GetDailyScheduleLastRun(false) with DateTime.Today, stamps today and calls TaskRunner.ExecuteDailyTasks. Only after all that does it set Enabled back to true. An exception from any of those calls skips that last line, so the timer never fires again. I'll wrap the body in try and put the re-enable in a finally. I'm not adding a catch, because I don't want to change how errors surface. Probably something else logs or handles them, and that still needs a look. Swallowing them here could hide failures.

The stamp-before-run behaviour stays as it is. A failed run today still won't be retried until tomorrow, because UpdateDailyScheduleLastRun runs before the tasks. The event log helper is also getting its EventLog disposed now. That's separate cleanup. A test should make ExecuteDailyTasks throw, and separately make GetDailyScheduleLastRun throw. In both cases it should assert that m_DailyTimer.Enabled ends up true.